The packaging document-tracking panel loads the student's status and tracked documents as soon as its control is built, before it is on screen. The grid binds its data at once and needs a window handle, so loading too early fails or shows nothing. The data should load only once the panel is actually shown.

Right now, the getter that returns `userInterface` calls `InitializeComponent` and then `LoadStudent` straight away when the control is first built. `LoadStudent` reads the packaging status and the `tbl_A_DocTracking` documents and feeds `gridDocuments`, which binds immediately. At that point the control has probably not been parented or shown, so no window handle exists, and the binding misbehaves.

I'll remove the eager call and subscribe `LoadStudent` to the control's `HandleCreated` event inside `InitializeComponent`, next to the `HelpRequested` hookup. I also want a guard at the top of `LoadStudent` that returns early when `IsHandleCreated` is false, so any other caller can't trigger loading too soon. One risk: `HandleCreated` can fire more than once if the handle is recreated, which means reloading the data. That is probably acceptable and may even be welcome. A test should confirm that nothing loads before the control is shown and that the grid fills once its handle exists.